In QuestionController.PickAnswer, the local variables that hold the three option objects are named done, dtwo and dthree. These names are cryptic and make the show/hide logic hard to follow. They should read clearly as the options they refer to, with no change in behaviour.

PickAnswer looks up "Option 1", "Option 2" and "Option 3" with GameObject.Find. It sets the Response text to "Is " + picked + " really so scary?". Then, for each of the three answer strings, it activates one option and deactivates the other two. The locals holding those lookups are called done, dtwo and dthree. It is unclear at a glance that they map to Option 1, 2 and 3, and "done" in particular reads like a completion flag.

I'm renaming them option1, option2 and option3 so they mirror the scene object names. The renames stay local and every use sits in the three if-blocks, so nothing outside this method has to change. I'm keeping the repeated if-blocks and the Find calls rather than restructuring into an array or a lookup. That would widen a pure readability fix into a logic change. Behaviour should be identical: the same answer string activates the same option. A quick check in the scene is enough, picking each answer and seeing that only its matching option shows.